In the "set magnification" and "set video size" menu handlers, the local dialog variables have confusing names. In menuSizeSet_Click the local dialog is called magnification, the same name as the form's magnification field. The code has to use this. to tell them apart, which is easy to misread. Rename the locals so each handler reads clearly, and keep behaviour exactly the same.

In menuSizeSet_Click, the local MagnificationDialog is named magnification, which hides the form's magnification field. The handler reads the current value from this.magnification and writes the result back to this.magnification. At the end it sets magnification = null, which only nulls the local, though at a glance it looks like it clears the field. menuRatioSet_Click does the same job with a SizeDialog named vsize. The name is not shadowed there, but it is inconsistent with the other handler. The behaviour is correct today. The risk is a future edit that drops a this. and silently works on the dialog instead of the setting.

I'll rename both locals to dialog. With no local hiding the field, the this. qualifiers go away and magnification always means the field. The other choice is to keep the old name and rely on this., but that keeps the trap in place. Everything else stays the same: the description strings, setting the dialog's starting value, the OK-only update, the SetVideoWindow(videoSize) and UpdateContextMenu() calls, and SetVideoWindow(dialog.VideoSize). The trailing dialog = null stays as it was. It's a pure rename, so no other code changes. A test or manual check should confirm that OK updates the magnification and video size, and that Cancel leaves both untouched.